In the level-pass reward code of GamePlayingWindow, the per-coin value is held in a local named `one`. The name reads like a literal count rather than the coin value taken from the develop data. A clearer name is wanted so the reward math reads plainly. Payout behaviour must not change.

When a level is passed, the code reads coinDropCount from levelDataSet for the current level. It then reads coinValue from developDataSet at index dLv_coinValue - 1. It multiplies the two, with coinDropCount cast to ulong, into `all`, adds that to sd.Money as a float, and shows the total via NumberT.NumberToSort. The middle value sits in a variable called `one`, which suggests "a single coin" or the number 1. Someone scanning the product `coinDropCount * one` could easily misread it.

Renaming the local to `coinValue` matches the config field it comes from. It is a local, so nothing outside this method needs to change. A comment would also work, but a descriptive name is simpler and can't drift. The cast, the indexing and the float conversion all stay exactly as they are, so there is nothing new for a test to cover. At most, I'd check that the displayed and credited totals still equal drop count times coin value.